The tools menu still offers a "FILE BROWSER" entry, and it should not be offered any more. The menu should list only the remaining tools, in their current order: DC/AC output, test file management, system settings, generator calibration, generator setup, log flushing and exit.

The tools menu is driven by the static two-column `TOOLS` table. Each row pairs an internal name, such as "DcOutput" or "FileBrowser", with the caption the operator sees. The "FileBrowser" row sits second, between "DcOutput" and "ReportManagement". Dropping that one row is the narrowest fix. It leaves the `APPLICATIONS` list and every other tool row as they are. I prefer this to hiding the entry somewhere else, because the table is the single list the menu is built from.

The edge case I need to check is anything that reaches tools by row position instead of by name. Every row after "FileBrowser" moves up by one, so a fixed index for "ReportManagement" or anything below it would now point at the wrong tool. I also want to look for remaining references to "FileBrowser" that assume the entry exists. A test should pin down that "FILE BROWSER" no longer appears and that the other captions stay paired with their names in the same order.